The world/level updater script produces a pile of compiler warnings for local variables that are assigned but never read. It also has several names that hide what they hold. The star total is stored in a variable called "coins" and the coin total in "gorjeus". Two conditions in the gift-pack prompt are called tmp0 and tmp1. The leaderboard's current-player flag is named as if it meant "high". There is also a stray double semicolon. This makes the file harder to maintain. Please clean it up so it builds without these warnings and reads clearly, with no change to gameplay or on-screen behaviour.

The script is a long MonoBehaviour, and over time it has collected leftover local variables. In the alert drawing there is a style_height that is never used. The layout setup computes alpha, width, height, wimg, himg, h, wb and tut_height, and the rects are then built from fixed values passed to MainMenu.GetRealRect instead. The end of setup reads a PlayerPrefs level-complete mark into tmp_finish_mark and throws it away. The tutorial drawing declares tut_color and back_color and never uses them. showShopButton sets a bool b that nothing reads. Several fade-out blocks put 1 into an int such as lastAlpha or end_alpha only to copy it into a colour's alpha. All of these produce unused-variable warnings and make readers look for a purpose that isn't there.

Dropping them should not change behaviour, but I want to be sure none of them does useful work. PlayerPrefs.GetInt only reads a value. The texture-based sizes do touch tex_bg, tutorial_tex and tex_ready3, so in theory a null texture would have thrown at that point before. These textures are probably always loaded when this code runs; tutorial_tex is loaded on the line just before its use. That still deserves a quick check, so that removing the accesses does not hide a missing asset that only happened to surface there. The tutorial_image case already sits behind a null guard, so nothing changes there.

The aspect calculation, ((float) Screen.width - 0) / ((float) Screen.height - 0), subtracts zero from both terms. Writing it as (float) Screen.width / Screen.height gives the same float division, because the int height is promoted. The scaling that follows stays as it is. Assigning the literal 1 directly to temp_c.a and end_color.a is the same value the int locals gave.

The renames matter more for reading than for warnings. In the top bar, countTotalEarnedStars goes into a variable called coins, and the coin manager's points go into gorjeus. I'll call them stars and coins so each label matches its icon. In the two leaderboard loops, field 0 of getPlayerInfo decides whether a row is painted yellow. That reads like "is this the current player", not "high", so tmpIsHight becomes tmpIsMe. In the gift-pack prompt, tmp0 and tmp1 become short_of_coins and not_shown_yet. Those names describe what each expression already tests, and I am not touching the conditions themselves. In the ready screen, the pulsing alpha named cosa becomes blink. I'm renaming rather than inlining these, because the leaderboard value is reused more than once per row and the prompt conditions read better as named booleans.

The double semicolon after isShowSHLiBao = 1 is just a typo and goes away. No other files are affected. The renamed locals are private to their methods, and nothing outside depends on the removed ones.

There is no logic to unit-test. What needs confirming is that the project compiles with the unused-variable warnings for this file gone, and that the screens look the same. That means the alert box, tutorial overlays, the blinking ready prompt and the top bar with stars and coins in the right slots. The leaderboard should still highlight the current player's rows in yellow, and the gift-pack prompt should appear under the same conditions as before. Screen layouts at a few aspect ratios should also match, to confirm the simplified aspect expression.